The chart toolbar in the broad-board stock device module crashes in two cases. The first is clicking any button other than load or edit before a template has been loaded. The second is entering an out-of-range column index in the edit box. Both actions should be harmless no-ops instead of exceptions.

The button click handler casts the sender to ButtonExChart and switches on its ID. Every branch except "load" and "edit" probably works with dataTemplate. When nothing is loaded yet, that field is null and those branches would throw. I'll add one guard before the switch: return early when dataTemplate is null and the ID is neither "load" nor "edit". "load" is the way to populate the template, so it must stay reachable. "edit" doesn't depend on the template.

In "edit", the code parses textBox.Text and indexes table.ColumnList[num] directly. The comment already admits that an index outside the list throws. I'll require num >= 0 and num < table.ColumnList.Count alongside the TryParse and silently skip otherwise, then update the comment to match. Tests should cover a non-load/edit button with no template, which should do nothing. They should also cover edit with -1 and with Count, which should do nothing, and a valid index, which should still call ModifyIndicatorParameter.